Rate handling in the add-in does not treat rate and rate-calculation cells as the values they hold. Resource, description and result cells compare by object identity rather than by text, so a header row reading "Resource File" is not reliably filtered out. Rate dates and values cannot be compared or added as dates and numbers. The "this or last" marker on Cobra records is equally loosely typed. Rate lookups and buildups should compare and compute on the real cell contents, so exports and rate files come out right.

Today Rates keeps Date and Value as Object, and every field of RateCalculations and VELLENORates is Object too. Elsewhere the code filters with `w.ResourceFile != "Resource File"`. With an Object on the left, that is a reference comparison, not a string comparison, so a header cell read from Excel probably does not match and ends up counted as a resource. Date and Value as Object cannot be ordered or used in arithmetic without casts at every use site, and those casts would have to guess whether a cell came back as a DateTime, a double or a string.

I could add Convert calls wherever these fields are used, but they are spread widely and some sites already lean on `dynamic`, such as `List<dynamic> ratesets`. So I will make the fields `dynamic`. Comparisons and arithmetic then bind at run time to the actual cell type, `!=` against a string becomes string inequality, and the `resources` list becomes `List<dynamic>` to match. ThisOrLast only ever holds a side label, so I will type it as String rather than dynamic. That keeps comparisons on it as ordinary string comparisons.

Edge cases: an empty cell gives null, and a null dynamic compared to a string is simply unequal, which is fine. Arithmetic on a null or text Value would throw at run time, so the places that sum values still need a look. A date cell might also come back as a number instead of a DateTime. Tests should check that the header row is excluded from resources, that rates pick by date as intended, and that Cobra compare output marks the This and Last sides correctly.